After the texture creator saves new maps, or after a material, HDRI or model import, the project's texture list does not pick them up. It only re-reads on open, on a project change or on a manual refresh. The list should update by itself so new textures can be chosen straight away.

Right now the list re-reads the project folder only when `opened || projectChanged || refresh_In` holds. So a texture the creator's SAVE just wrote, or one an importer just copied in, stays invisible until the user presses refresh or reopens the project. Elsewhere the application frame is gaining a global sender on "ReloadTextures" that fires on any import. The comment I'm adding here says the creator's SAVE sends on it too. A global channel fits better than threading another pin down through the panels, because the senders live in unrelated parts of the patch.

I'll add a Receive_Global<bool> on `ReloadTexturesCommand` with `ReloadTexturesDefault` and OR `reloadTextures && reloadArrived` into `list`. Requiring both means a stale true value from an earlier frame does not keep re-listing every frame. Only a fresh true arrival counts. `read` is left alone. `ReloadTexturesCommand` and `ReloadTexturesDefault` still need defining with the same name the senders use. A test should check that a single send triggers exactly one re-list, and that without a send nothing re-lists.